When a WorkOnLine is built through the full constructor, the one that takes every field and related object, its USMTInformationMessage collection is null. When it is built with the parameterless constructor, the same collection starts as an empty set. Code that enumerates the messages or adds to them therefore crashes, or needs a null guard, depending only on how the object was created. Both constructors should leave the object in the same starting state, with an empty message collection ready to use, so callers get the same behavior either way.

The parameterless WorkOnLine constructor sets USMTInformationMessage to an empty HashSet. The long constructor assigns every scalar, every id and every navigation object, but it never touches that collection. The backing field _uSMTInformationMessage therefore stays null. The doc comments on both the constructor and the field describe this gap outright. Any caller that builds an entity with the full constructor and then calls Add or iterates over USMTInformationMessage hits a null reference.

The fix I want is to initialise the collection at the top of the full constructor the same way the parameterless one does, with a new HashSet<USMTInformationMessage>. I considered having the full constructor chain to the parameterless one with this(). I'm holding off, because I haven't checked what else the parameterless constructor does, and chaining could quietly bring in other defaults. Lazy creation inside the property getter is another option. I'm rejecting it because the setter raises a change event, and a getter that assigns a value would either raise that event on read or have to go around it, which would change the behavior. Assigning through the property in the constructor follows what the parameterless path already does, so any change notification matches too. Assigning null later is still allowed and still raises the event as before, so the comment should keep saying that.

The doc comments on the constructor and on the field both need rewording, so they say the set starts empty in both cases. The comment about ids and objects being assigned separately, with no check that they agree, stays as it is. A test should build a WorkOnLine through the full constructor and assert that USMTInformationMessage is non-null and empty. It should also check that adding a message works. Ideally it also asserts that the parameterless constructor produces the same starting state.